Code working with system service kinds and CMS record kinds needs their display text. Today it has to reach into the general enum helpers in the business model. Callers using the business-layer conversion helpers should get that text directly, with exactly the same result as the general helper.

This static class currently holds the SystemServiceType-to-CMSRecordType conversion. That conversion is a switch that throws BadLogicException for any value it does not recognise. Enum members elsewhere are being renamed, for example SystemServiceType.CMSMaintenanceServer becomes MaintenanceServer. Code that turns these values into text probably relies on EnumExtensionMethods.GetString from Velrarix.CMS.BusinessModel. Rather than make every caller import that namespace, I will add typed GetString extensions for SystemServiceType and CMSRecordType beside the conversion. Each one passes straight through to EnumExtensionMethods.GetString, so the text cannot drift from the shared rule, and that rule is not copied.

The call inside each extension must name EnumExtensionMethods explicitly. Written as an instance-style call on the value, it could bind back to the new method and recurse forever. I also need the BusinessModel using. Unrecognised values behave however the general helper handles them, and this layer adds no throw. It is still worth checking whether callers importing both namespaces resolve cleanly. A test should confirm that, for every member of both enums, the extension returns exactly what EnumExtensionMethods.GetString returns.